Several game-screen actions misbehave when they fire at the wrong moment. Using the Finnish bonus, the help button, or the magic-letter bonus on the last row, while letters are typed and the Vision popup is open or the row is locked or waiting to be checked, can leave the typed letters uncleared or fail to finish. After the last row burns, the grid still takes typing while the failed word is shown. Between 3 s and 2 s the slow timer pulse can restart over the fast red one. These actions should be refused, the grid locked, and the pulses kept distinct.

Finnish, helpButtonClicked and LettreMagique all start by clearing the letters typed on the current row through removeLetter. But removeLetter does nothing while onVision is true, while blocked is true, or while shouldBuildWordFromLine is set. So if the player has typed letters and triggers one of these actions in those states, the clearing step cannot make progress. The action then either runs on top of leftover letters or, if it keeps trying to clear until letterAct reaches zero, probably never returns. The simplest fix is to refuse the action up front when letterAct is above zero and any of those three conditions holds. I won't make removeLetter ignore the guards, because they exist to protect Vision and the row check. For LettreMagique I limit the guard to lineAct == nbLines - 1, since that is probably the only case where it clears the typed row; this still needs a look. The refusal sits before the bonus count is checked, so no charge is taken.

Burning a row advances lineAct, and on the last row it starts wordFailed. Nothing locks the grid meanwhile, so typing lands on a row past the end. I set blocked to true right before starting the coroutine, the same as a wrong last guess. I still need to check that wordFailed or the next-word setup clears blocked again.

In updateTimerAffichage the slow pulse starts while the timer is at or below 6 and above 2, but the fast red pulse takes over at 3. Between 3 and 2 the slow branch can start again on top of it. Changing the lower bound to 3 matches the doc comment.

Tests should pin down several things. With Vision open and one letter typed, tapping Finnish returns within a bounded time and leaves nbFinnish unchanged. Typing after the last row burns adds no errors. Below 3 s, the label's TweenScale duration stays at the fast value.